Restoring a visual style backup checks the number of style images against a hard-coded 2. This happens once for the top-level settings and once per profile. If the app's allowed number of style reference images changes, valid backups get rejected or the two checks drift apart. The validation should follow the app's actual style reference limit in both places.

Backup validation rejects a backup whose StyleImages array is longer than 2. The top-level check in the record guards that, and so does ValidateProfile for each StyleBackupProfile. The other rules stay unchanged: DetailLevel between 0 and 100, PaletteColors between 4 and 64, and an enabled palette needing either a PaletteImage or at least one style image. The 2 is a magic number copied into two spots. It is really the app's limit on style reference images, so it should come from one source. I'll compare against StyleReferences.Limit in both checks instead of adding a local constant. A local constant would still be a separate copy that could fall out of sync with the rest of the app. I need to confirm StyleReferences.Limit exists and is reachable from here.

The German error messages stay as they are. Tests should cover a backup and a profile with exactly Limit images, which should pass, and one with Limit + 1, which should throw InvalidDataException. A test should also confirm that an enabled palette with no palette image and no style images still fails.